In PlayerScript's tower-selection code, the local variable holding the selected tower's EnemieTowerScript is called `etc`. The name reads like "et cetera" and says nothing about what it holds. Please give it a name that describes it, so the selection logic is easier to follow. Behaviour must not change.

When a click hits a tower, PlayerScript stores it in selectedTower and fetches its EnemieTowerScript into a local named `etc`. It then compares the tower's type against "Basic", "Purple" and "Orange" to pick the currency sprite. It replaces any existing radius circle and scales the new one to twice the tower's range. The terse name makes every one of these uses harder to read. I'll rename it `towerScript`, which matches the component type and sits naturally beside selectedTower. A shorter abbreviation would repeat the same problem.

The variable is local to this block, so the rename only touches its declaration and its uses here. Nothing outside the method depends on it. The type checks, the sprite choices, the range-times-two scale and the early return all stay exactly as they are. The same tidy-up is worth doing for the vague `temp` in EnemieTowerScript's closest-enemy loop, which holds a distance. No new test is needed. The existing behaviour is the thing to keep: selecting each tower type still shows the right currency sprite and a circle of the right size.